Choosing Exit from the map editor's menu should behave like closing each open map by hand. Every map with unsaved work should get its own chance to offer saving. If the user cancels at any of these prompts, the editor and the remaining maps should stay open. Today that guarantee is not tied to the Exit command.

Separately, the map-related menu entries (Save, Save As and the like) can be left enabled when no map is open at all. They should be disabled whenever there is no active map, so the menus always match what can actually be done.

Today itemExit_Click just calls Close() on the main form. Whether each child map gets to prompt, and whether one Cancel stops the whole exit, then depends on how the MDI close cascade treats the children. The Exit command should not leave that to chance. I want the order to be explicit. Walk MdiChildren, close each one so its own save prompt appears, and stop the moment the user cancels. Only when every map has gone should the editor itself close. The child's close path must record the cancel in cancelClose, and I reset that field to false before the loop. I still need to check that the map's closing handler actually sets it, or the loop will never see a cancel.

ActivateMapItems takes an enable argument from its callers but never checks it against whether there is a map to act on. itemClose already uses gMap != null. Save and Save As, however, follow only enable and saved, so they can stay lit with no map open. Folding gMap != null into enable at the top fixes every entry that derives from it, and the callers do not change.

That change makes the menu state the single gate for the map commands. So I'd rather not keep the defensive as-cast and null/Blocked returns in Delete, Run, Stop and Show Map Levels. Those early returns quietly swallow a click that should never have been possible. A direct (GMap) cast will fail loudly if the enabling logic is ever wrong. Before relying on this, I need to confirm what disables Delete and Run while a map is running. Run calls ActivateMapItems(false, …), but I should check which items that call actually switches off. Stop must stay reachable while running, and Show Map Levels should need a map. I also need to check how ActiveMdiChild behaves as children close during the exit loop.

The editor tests run the window on an STA thread under Xvfb. They should pin down three things. First, with two maps open, one of them modified, cancelling at the prompt during Exit leaves the editor and the maps that have not been closed yet open. Second, with no pending changes, Exit closes everything. Third, with no map open, Save and Save As are disabled.